When the fixture selection becomes empty, the FixtureSelectionObject property keeps pointing at an object that has already been disposed. Later code can then use a dead object. An empty selection should leave the property cleared, so nothing can reach the disposed instance.

CreateFixtureSelectionObject starts by disposing the current FixtureSelectionObject. It then checks whether listOfSelectedIndices is empty and, if so, returns null right away. The property is only reassigned further down, so on the empty path it still references the disposed instance. Any caller or later code that reads the property and sees a non-null value will treat that object as live. The existing comment describes this gap itself.

The smallest fix is to set FixtureSelectionObject to null inside the empty branch before returning null, and to update the comment to match. I would rather not move the dispose below the empty check. That would keep the old selection alive when the user clears the selection, and that does not fit what an empty selection means. A test should clear the selection and check that the property is null afterwards. It should also confirm that a non-empty selection still replaces the old object as before. Callers that test the property for null probably need a look, to confirm they handle the new null state.